The UI tests fake a user's action (a mouse release on the image, a click, a key press, a lost focus, a timer tick, a toolbar button click) with the same long reflection call, repeated across many test classes. These should read as one short, shared step, so the tests are easier to follow and change.

Today ClickImage in MainTests finds Control's protected OnMouseUp by reflection and invokes it on m.ePB with a left-button MouseEventArgs. PrintTests, SlideShowTests, BannerTests and ClickButton in the Ui module each copy that pattern with another method name and argument. SlideShowTests even keeps its own private ClickOn helper just for OnClick. I will put one helper, Raise(target, method, args), in the shared Ui module and call it everywhere. ClickImage keeps its signature and becomes a one-line call, so its callers do not change. ClickOn goes away.

The helper looks the method up on target.GetType() rather than on a fixed declaring type such as Control, Timer or ToolBar. That lets one helper serve controls, the timer and the toolbar. A protected virtual found through the runtime type dispatches the same way as before. There are two risks. An overload of the same name on a subclass would make GetMethod ambiguous. A method that is private in a base class is not returned through a derived type, so UIAPerformClick on ToolBar1 needs a look if ToolBar1 is a subclass. The existing zoom, print, slideshow and banner tests should pass unchanged.